When a saved report stores one of its parameter values as hidden, asking for that report's parameter info still lists the hidden parameter. It shows up to the client as though it were an ordinary parameter with no value. A hidden parameter should be left out of the list. The remaining parameters should still come through with their saved values as defaults. This matters because hidden values are meant to be fixed by whoever saved the report, not shown or changed by the person running it. Reports saved without any values must keep listing every parameter as before.

Today the helper that turns a saved report's JSON into an RptParamValues drops hidden entries itself. When includeHidden is false and ParamValues is not null, it filters the list down to values whose IsHidden is false. That throws away exactly the fact callers need. Once the hidden value is gone, code that builds parameter info from the report's definition sees "Owner" with no saved value at all. It cannot tell that apart from a parameter the user simply never filled in, so it probably lists it like any other. Filtering at deserialization makes a hidden parameter look unset rather than hidden.

I would rather have the helper return everything it deserializes, hidden values included. Callers then decide per parameter by looking at the matching value's IsHidden. I'll leave a comment there saying so. ConvertParamToClient already has to keep hidden values away from the client, so it should keep doing that from the full list. The includeHidden argument no longer affects the result, and every caller that relied on the helper to strip hidden values needs a look. That includes the parameter-info path, which must now skip a parameter whose value is hidden. Any place that might otherwise hand a hidden value to the client needs the same check. An empty or null JSON string should still behave as before.

The existing test covers a report saved with no values and expects both "Owner" and "Status", with "Active" as Status's default. I'll extend it instead of writing a new one, since the template upload and cleanup are already in place. I'll save a second report of the same template with Owner = "Admin" marked hidden and Status = "Active" not hidden. Then I'll assert that GetReportParameterInfo for that report, called with false as its last argument, returns only "Status". The finally block has to delete this second saved report as well.